When a user who may not see cost or price prints one of these documents, the code that blanks those figures in the detail table does not work. It refers to columns such as JCost, JCsums, JPrice, XPrice and JPsums, or Jcost and Jcsums, which probably do not exist in the detail table the print queries build. The update either fails or leaves real cost and price values on the printout. With byviewcost or byviewpirce false, the cost, cost amount, original price, current price and original-price amount on every detail line should print as zero. The header-level blanking should stay as it is.

All four methods build sub_table from a query that names its output columns in Chinese, such as 款式编号, 款式名称 and 颜色名称. When the user may not view cost or price, each method then calls db.Update with no condition, so the change applies to every row. The main_table updates (Ocost, Oprice) are probably fine. The sub_table updates, though, use English identifiers that match nothing in the detail layout. One of the colour/size methods even carries a comment noting that it spells Jcost and Jcsums differently from the fixed-column methods. That points to names that were never checked against the real table. So the masking either throws an invalid-column error or never touches the values that actually print. For a permissions feature, either outcome is wrong.

The fix is to use the detail table's real column names. The other option would be to rename the query aliases back to the English names, but that would break the print templates, which probably bind to the Chinese names. For price I use 原价, 现价 and 原价金额 throughout. For cost the layouts differ. The fixed-column methods use 成本价 and 成本金额. The colour/size methods use 成本 and 成本金额. I need to confirm each name against the SELECT that creates that method's table rather than assume they are uniform. Once the names are real, the comment about the Jcost spelling is meaningless, so it goes. The comment about the byviewpirce spelling stays, because the parameter name is unchanged.

Related print data-access classes have the same problem and need the same treatment. In each one I check which cost and price columns that particular detail table actually has. Where a table lacks a column, such as 款式实际成本金额 or 收货结算金额, I drop that column from the update instead of inventing it. Otherwise the whole update fails.

Ordering still matters. The blanking has to run after the amount columns are computed from the unit prices, which these methods already do by updating after db.Execute. A test should build each layout's sub_table, once with byviewcost false and once with byviewpirce false. It should assert that the update runs without a column error and that the named cost or price columns are zero on every line. It should also check that the quantity columns are untouched, and that nothing changes when both flags are true.